In the enemy death code, some local names do not say what they hold. In EnemyController the loop over child rigidbodies uses a generic placeholder name, and similar names appear elsewhere in the enemy controllers. Readable names are wanted so the death and movement logic is easier to follow and maintain, with no change in behaviour.

In EnemyController's death branch, after the particle death effect is cloned, the code loops over every Rigidbody returned by GetComponentsInChildren, turns gravity on and sets each one's velocity to (0, 0, 1). It then does the same kind of setup on the object's own Rigidbody. The loop variable is called componentsInChild. The name reads like a collection, but it is a single body, which is misleading when you scan the loop. I'll rename it to childBody.

This is a rename and nothing more. The loop body, the velocity value and the gravity flag stay as they are. Note that GetComponentsInChildren probably includes the root's own Rigidbody as well, so the root body is touched twice. That is how it already works, and I am leaving it alone. The other enemy controllers get the same cleanup in the same pass (num becomes speed in BomberController, diference becomes aimPoint in TankAIController). No test should change. At most, a check that dead enemies still fall the same way.